This window's code-behind has a couple of naming leftovers that make it harder to read. A `CanvasDraw` instance is assigned to a local `draw` that is never used, only to trigger drawing in its constructor. The `ParameterValues` dialog sits in a variable named `HP`. Please tidy these names so the intent is obvious, in line with the same cleanup in the soft-options window and `AddSoftOption`. Behaviour must not change.

Where the hard option is drawn, the code builds a `CanvasDraw` from INs, OUTs, `Block_Canvas`, `_optName` and the three queried hard values. It stores the result in `draw`, which is never read again. The comment there already says that only the constructor call matters, so the unused local misleads readers and draws an unused-variable warning. I'll drop the assignment and keep the bare `new CanvasDraw(...)` as a statement, which C# allows. I'll reword the comment to say the constructor does the drawing. I am not making `CanvasDraw` expose a `Draw` method, because that would change another type for what is meant to be a pure rename pass. In the handler that opens parameters for the selected hard option, `HP` becomes `parameterValues`. The soft-options window uses that same name for the same dialog.

Nothing functional changes. The constructor arguments, the `ShowDialog` call and the `_address`, `_manufacturer` and `HOName` arguments all stay the same. A manual check should be enough: selecting a hard option still draws the block on the canvas, and the parameters button still opens the dialog for the selected option.